The serializers for our protocol messages each name the pooled scratch MemoryStream they borrow differently: binaryWriter_temp, stack, buffer, msInstance, msStack. I want one consistent name for it across all Serialize methods. That makes the pop/push pairing easy to spot and review, and keeps the files uniform.

In MjtxFightStartReq.Serialize, the method pops a MemoryStream from ProtocolParser.Stack into a local called binaryWriter_temp. It writes tag 8 and then tag 16 with FriendId as a UInt64, and pushes the same local back. Nothing is written to the scratch stream, so its name has no effect on behaviour. The problem is that the name suggests a BinaryWriter, and sibling serializers use other names for the same borrowed stream. Those names make it harder to check that every Pop has a matching Push.

I'm settling on msField everywhere and renaming both the Pop binding and the Push argument together. The alternative would be to drop the unused pop/push pair in messages with no nested fields. I'll leave those pairs in place for now: this is only a rename, and the existing comment says the pattern is kept on purpose. The other message classes need the same rename, including the ones that SetLength, Serialize into the stream and copy from GetBuffer. A round-trip serialize/deserialize test should show identical bytes before and after. The other serializers probably need a grep to confirm no old names remain.